In SetPosLastUnlock, the loop over level children uses opaque local names (a, tr, tr2, tr3). Readers have to cross-check the child indices against the comment to know which transform is the highlight and which is the lock cover. The names should say what each variable holds, with no change in behaviour.

SetPosLastUnlock reads transform.childCount into a local named a. It then walks each level child and takes three grandchildren. Index 3 goes into mylist, index 1 into mylistUnlock, and index 4 into mylist2. The comment already explains that slots 3 and 4 are highlight markers and slot 1 is the lock cover. The locals tr, tr2 and tr3 don't reflect this, and tr3 is just as much a highlight as tr, which the numbering hides. I'll rename them childCount, highlight, lockCover and secondHighlight, matching the comment's wording.

I'm deliberately keeping the list fields mylist, mylistUnlock and mylist2 as they are. They are probably used further down in this method, and perhaps from other scripts or serialized in the inspector, so renaming them would reach well beyond this loop. The child indices, the order of the Add calls and the loop bound stay identical, so nothing changes at runtime. There's no logic to test, so checking that it compiles and that the level-select screen still highlights the last unlocked level is enough.